Several local names in the instance combiner say the wrong thing or break the C# naming style. In the transparency ordering check, a flag called `owner` actually records whether a pane lies farther than an external object, which clashes with the `owner` parameter used nearby. The light-count check uses a flag called `monitorable` that only tracks whether any intersecting light is in Auto mode. The lamp cache stores a squared range as `radius2`, and one method uses `camera_position` in snake case. Please rename these so the code reads correctly and consistently, with no change in behaviour.

The ordering check compares a pane's sort key against an external object's key `e`. It then compares the batch's threshold against the same key. It stores the first result in a bool named `owner` and the second in `observed`, and fails if they differ. The name `owner` is misleading. It means "this pane is farther than the external object", and `AddExternal` already takes a parameter called `owner` that means something unrelated. I'm renaming it `paneFarther` so the mismatch test reads as intended: the pane and its batch threshold must sit on the same side of the external object.

In the per-box light test, `monitorable` is OR-ed with `l.mode == LightRenderMode.Auto` for each intersecting light. Together with `pixel > limit` it decides the early return and the final result. A ForceVertex hit still returns true immediately. The name hints at some monitoring concept, but the flag only says whether any intersecting light is Auto. I'm calling it `anyAutoLight`. The condition and the order of checks stay exactly as they are.

The `Lamp` struct field `radius2` holds `r*r`. The "2" is ambiguous: it could read as a second radius or a diameter. `radiusSquared` says what it holds. The field is a member of a nested struct, so every use must be renamed together. The uses are the initializer in the cache builder, the equality check against `range * range` in the cached-lights comparison, and the two `CrystalLightTest.Intersects` calls in the pixel-limit and any-local-light methods. The struct is nested and probably private to this class, so I expect no outside references, but I'll do a quick search to confirm before compiling. `camera_position` in `AddExternal` is simply snake case among camelCase locals. It becomes `cameraPosition`, both at its declaration and where it is passed to `Key`.

I considered going further, for example renaming `Lamp` itself, or `c`, `e` and `l` in the light loops. That would widen the change without fixing anything that actually misleads. The short names are conventional there as center, extents and light. This change stays limited to the names that state something false or break style.

There are no edge cases in behaviour because nothing semantic moves. The risks are a missed reference, which the compiler catches, and accidentally swapping `key` and `threshold[batch]` while retyping the comparison. I'll re-read that line to make sure `paneFarther` is still `key > e` and `observed` is still `threshold[batch] > e`.

Any existing tests of the ordering validation and the light-limit decision should pass unchanged. If coverage is thin, the useful thing to pin down is the truth table of the light check. Without an Auto light, more intersecting pixel lights than `limit` give false. With at least one Auto light, more than `limit` give true. Any ForceVertex hit gives true. For the ordering check, a pane farther than an external object while its batch threshold is nearer must be rejected.